The shape editor's partial-class files disagree about how they reach the shared cursor provider and which interaction-state type they use. One file calls the provider through members with unclear names, and the others each use a different accessor. The interaction states also go by inconsistent names. So the editor does not build as one class, and readers cannot tell which cursor a gesture shows. I want one shared way to get the cursor for each gesture (move, not allowed, adjust handle, and so on) and one interaction-state type across every ShapeEditor file. Behaviour should stay the same, so the editor compiles and reads plainly.

In this part of ShapeEditor, the cursor is set in a few places. The adjust-handle drag calls CursorProvider._a.m_u(spread). The move and free-form paths call m_o(owner) when a shape can be edited and m_f(owner) when it cannot. StartShapeEditing switches on an InteractionState type, and the rotation step assigns one. Nothing in these names says what they mean. From the call sites I infer that m_u is the adjust-handle cursor, because it runs while the handle is dragged. m_o is probably the move cursor and m_f the not-allowed cursor, since they split on CanEditShape. Other parts of the same partial class reach the provider through CursorProvider.Factory or CursorProvider.Default, and one of them compares against InteractionState.EditPoints. There are three accessors and two spellings of one state, so the class cannot compile as a whole.

I will add a single CursorProvider with a private constructor and a static Instance property. It gets one descriptively named method per gesture: GetMoveCursor, GetNotAllowedCursor, GetAdjustHandleCursor, GetPointCursor, GetDeletePointCursor, the resize variants, and so on. Every partial file will call CursorProvider.Instance. I prefer this to keeping _a, Factory or Default as aliases. Aliases would keep three spellings alive, and nothing is gained by having more than one shared provider. The states move to a ShapeInteraction type with names that match how the files already use them, such as Moving, Adjusting, Rotating, Dragging, Annotating and EditingPoints. The file that now says EditPoints must use EditingPoints.

The mapping needs care, because picking the wrong method would quietly change what the user sees. The adjust-handle drag must get GetAdjustHandleCursor. The CanEditShape ternary must still choose the move cursor when editing is allowed and the not-allowed cursor otherwise. The branch guarded by selectedShape != null must set the move cursor only when a shape is present. In the new provider, GetAdjustHandleCursor returns Cursors.Default. Whether that matches what the adjust-handle drag showed before still needs a look. The helper m_cr keeps its unclear name for now; renaming it is separate work. After one rotation step, CurrentInteraction still becomes Moving, so StartShapeEditing records Move rather than Rotate. Every other file in the partial class that mentions the old state type or provider accessors probably needs the same rename.

Tests should pin down three things. Dragging an adjust handle shows the adjust-handle cursor. Hovering an editable selected shape shows the move cursor, and a non-editable one shows the not-allowed cursor. A rotation step followed by StartShapeEditing opens a Move action.